The test harness's boot helper can only run the Start boot procedure. A test that needs the world scene's WorldOverview boot has to hand-roll the BootEvent registration, the boot component and the frame loop itself. Tests should be able to boot any procedure through the shared helper.

Today `Boot(int maxFrames = 3000)` registers for `BootEvent` and sets `completed` when `BootCompleted` arrives. It then adds a `BootComponent` on a "_BootStep" object, always sets `BootProcedureType` to `BootComponent.BootProcedures.Start`, and runs `EngineLoop.RunUntil` until completion or the frame limit. The boot test that starts in the world copies all of this just to pick `WorldOverview` instead. It also needs the `Lorrorio.SabersEdge.Events` using for that copy. The only difference between the two is which procedure gets set.

I'll add an optional procedure parameter that defaults to `Start`. Existing callers stay as they are, and the world test shrinks to `run.Boot(procedure: BootComponent.BootProcedures.WorldOverview)`, which lets it drop the extra using. I'm putting the new parameter after `maxFrames` so positional calls that pass a frame count still bind the same way. Named arguments keep call sites readable. One thing to check: `Boot` registers with `this` as the Messenger recipient, while the inline copy registered with `run`. That is probably the same object, but I should confirm. The world test's assertion that boot completes within the default 3000 frames, with audio left unmuted, should still pass.